The document upload handler keeps a local string called `history` that merely copies the account name and is then passed as the `@samaccount` value. The same command also has an `@history` parameter, so the name misleads readers. The code should read plainly with identical saved data.

Today the upload code copies `samaccount` into a local string `history` and uses it for `samaccount_para.Value`. Separately, `@history` is bound as `SqlDbType.Image`, probably from the uploaded file bytes. Anyone reading the insert into `hr_docs` could think the account name goes into the history column, or that the bytes land in the wrong place. Nothing is wrong at runtime; the problem is the misleading name. This is part of a wider naming cleanup in neighbouring pages, where names like `t`, `d`, `creater` and `drArry` are also being given clearer names.

I plan to drop the alias and bind `samaccount` to `@samaccount` directly, rather than renaming `history` to some other name for the same value. A second variable holding the same value adds nothing. The one thing to check is that `samaccount` is not reassigned between the old copy and the parameter binding. If it is, the two forms would differ. A test should upload a file and confirm that the `hr_docs` row still has the account name in `samaccount` and the file bytes in `history`.